The template component wrappers (data presenter, field, iframe, screen and others) read component properties and flags through identifiers that follow several naming styles. Some are lower camel case (linkName, tabindex), some are bare nouns, and one carries a doubled prefix (AllowAllowFiltering). The same concept, such as a component's display name, goes by different names in different wrappers. This makes the code hard to read and easy to get wrong. The data presenter should read exactly the same settings as before, through the consistent, descriptive names now used across all the wrappers, with no change in behaviour.

Today the data presenter wrapper exposes its settings through thin expression-bodied accessors. Each one calls _component.GetPropertyValueAsString, GetPropertyValueAsLong, GetComponentUIFlagIsSet, GetComponentPermissionFlagIsSet or GetComponentBehaviorsFlagIsSet with a member of ComponentProperty, ComponentUIFlags, ComponentPermissionFlags or ComponentDataPresenterBehaviors. The member names are inconsistent. DisplayName is read from ComponentProperty.Name, while the field and iframe wrappers use linkName for the same purpose. Row-number visibility goes through ShowRowNumbers, although its neighbours use the Is… form. Filtering is read from AllowAllowFiltering. The data addresses and the raw behaviour value use LinkedDataAddress, SourceDataAddress and BehaviorFlags.

The other wrappers are moving to one vocabulary, so this class has to follow. Display names become ComponentProperty.DisplayName everywhere. UI flags take the Is… prefix. Permission flags take a single Allow… prefix. The screen wrapper reads its behaviour value from ComponentProperty.Behaviors. In this class that means the following renames: ShowRowNumbers becomes IsRowNumbersVisible, and AllowAllowFiltering becomes AllowFiltering. The address reads become LinkedDottedAddress and SourceDottedAddress. AllowResizing becomes AllowResize, and BehaviorFlags becomes Behaviors. The accessors that already match the scheme, such as IsConstrainedToParent, IsDataLoadedByDefault, AllowUserOverrides and the DisableChildObjectSelection behaviour check, keep their names. The public interface names on IDataPresenter and IResizable stay as they are, so callers are not affected.

I am only renaming enum references here, not adding mapping or alias layers in the wrappers. The accessors already state what they read, and keeping them as direct one-line lookups keeps them obvious. The real risk sits in the enum definitions, which probably change elsewhere. Each renamed member has to keep the same underlying value or bit as the one it replaces. Otherwise a DisplayName or a permission check could silently read a different stored setting. This matters most for the pairs whose names differ in substance and not just in casing. Those are Name to DisplayName, the Data to Dotted address names, and BehaviorFlags to Behaviors. I also need to check whether any of these enums are persisted or looked up by name anywhere, because renaming would break that.

Some other places still need a look. Any remaining references to the old member names across the solution will fail to compile, and that helps find them. Docs or serialized configuration that spell the old names may need updating. The summary comment above AllowFiltering still describes a flag named AllowAllowFiltering. That comment probably needs attention once the flag is renamed.

A test should pin down that each IDataPresenter and IResizable accessor reads the intended setting. It should set each UI, permission and behaviour flag alone on a component and assert that only the matching accessor reports true, with row numbers, filtering and resizing covered explicitly. It should also set distinct values for the display name, the linked and source addresses and the behaviour value, and confirm each accessor returns its own value. That shows the renamed members still line up with the stored data.